The board test's registry setup calls the check-and-update and check-and-remove helpers as if they were extension methods on the registry key. That no longer matches how the shared registry helper is called, so this setup code needs to call it the way the helper expects. The board test has to keep applying exactly the same settings to the device as before, under the same hives, with the same values and types. It must also decide the same way whether a reset is needed, because a wrong answer either leaves a board misconfigured or reboots it needlessly.

Today this setup routine builds a single flag, willRequireReset, by OR-ing together the results of a long run of calls. Each call has the form Registry.LocalMachine.CheckAndUpdateSetting(path, value) or Registry.LocalMachine.CheckAndRemoveSetting(path), and two of them go through Registry.CurrentUser instead. Each call reports whether it changed something.

The entries cover several areas:
- removing the ExtendedFont and FontPath entries;
- Time\EnableMS set to 1 and AutoDS set to 0;
- the USB serial function driver's client driver, manufacturer and product strings, and the vendor and product IDs 5773 and 40963;
- AutoCnct under the current user;
- the two desktop icon GUIDs, which differ only in A0 and A1;
- the shell AutoHide and OnTop default values, addressed with a trailing "\.";
- the Colibri cursor;
- the wallpaper path under the current user.

The problem is only the calling form. These calls are written in extension-method style on RegistryKey. The registry helpers are now reached as plain static methods on a shared class, RegistryUnsafe, which takes the root key as its first argument. I could make the helpers extension methods again. But they are probably shared with other programs, and the calling style should be the same everywhere, so I'm adapting this caller rather than bending the helper back. I'll pass Registry.LocalMachine or Registry.CurrentUser explicitly as the first argument and keep everything after it untouched.

The point that needs care is that nothing but the syntax may move. Each call must keep its own hive. AutoCnct and the wallpaper stay under CurrentUser; every other call stays under LocalMachine. Mixing these up would write settings where the OS never reads them.

The value types matter just as much, because they pick the overload. Some values are cast to uint and the others are strings. The uint values presumably become DWORDs and the strings presumably become string values, so the same overloads have to be picked once the key becomes an explicit argument. I'll keep the (uint) casts exactly as written. The "\." suffix on the AutoHide and OnTop paths must also survive unchanged, since the helper treats it as the key's default value. The existing comments, such as the hex notes next to the USB IDs, stay in place.

The OR-accumulation also stays as it is, so every call still runs rather than stopping at the first change. Whatever the routine does with willRequireReset after these calls is not part of this work.

Beyond this routine, any other places in the project that still use the extension form of these helpers need the same treatment. That includes other setup paths in the loader or the firmware, and I still need to look for them. The compiler should point them out if the extension form is really gone.

For testing, the useful thing to pin down is the contract of the helpers as this routine depends on them. On a fresh key, an update should write the value and return true. Running it again with the same value should return false. A remove on a missing entry should return false. A test for this routine could then check that a second full run leaves willRequireReset false. Whether that can run on a PC depends on how the registry is reached off-device, which I would need to check first. At minimum, a build of the board test together with the other programs confirms that all the calls resolve to the intended overloads.